The local map screen's building helper, along with several other UI screens, refers to building specializations by names that do not match one another or the specialization type the game actually uses. The research building is sometimes called Research and sometimes Tech, and the warp complex is called WarpComplex in one place and Twc in another. The UI should use one consistent set of specialization names so that it builds. Each building's function buttons, timelines and boost checks should then behave as intended: research opens research, the warp complex opens TWC, and so on.

In this helper, every branch on `BuildingParams.SpecializationType` names the research building `Research` and the warp complex `WarpComplex`. That covers the action dispatcher that calls `OnResearch`, `OnManufacture` or `OnTwc`, and the button configuration that labels the single function button "Research" or "TWC". It also covers the timeline builder and the boost matcher that pairs the research building with `BoostTypes.ResearchBuilding_full`. Neighbouring screens use yet other spellings: `Tech`, `TechDevelopment`, `Twc`, `UnitProduction`, `None` and `MissionControlCenter`. The names agreed across the UI are `TechDeveloper`, `TWC`, `UnitManufacturer`, `Unknown` and `MCC`. These are probably the members the enum really defines, so the outliers likely fail to resolve.

In this file I only need to replace `Research` with `TechDeveloper` and `WarpComplex` with `TWC`. The case bodies stay exactly as they are. The early return in the timeline builder must still stop for everything except the warp complex, so that only TWC keeps listing its repair and beacon entries while it is under construction. I could add alias members to the enum instead of touching call sites, but that only keeps several names alive for one value. Aliases would also create duplicate case labels in any switch that ends up listing both spellings. One set of names is cleaner.

I have to make sure no switch in this file already has a `TechDeveloper` or `TWC` label, or the rename would produce a duplicate case. The manufacture branch and the shipyard boost cases do not change. The same rename has to land in the other UI files at the same time. That includes the research-freeing check on the local map and the TWC upgrade check in the warp complex view model. It also includes the building screen's routing, default specialization and in-progress checks, the adapter and boost defaults that fall back to `Unknown`, and the Mission Control Center refresh filter on the global map.

Above all, the project needs to compile. After that, tests should confirm the behaviour. A tech developer building's function button should trigger research. The warp complex should still show repair and beacon timelines during an upgrade while other buildings show only the construction entry. The research building boost should still match `ResearchBuilding_full`.